Zone fields read from scripts give wrong numbers. zone.x, zone.y and zone.z come out as negated corners rather than a position. zone.width, zone.depth and zone.height are wrong as well, and in a site copy turned a quarter or three quarters, width and depth follow the wrong axes. Scripts also cannot read a zone's tag or tell whether it is moving right now.

On screens, screen:play with a misspelled video name fails quietly or reports the wrong thing, when it should raise a clear script error naming the bad video. Authors need to be able to trust these values and messages.

The zone __index handler answers "x", "y", "z", "width", "depth" and "height" through a local Away function. It looks up LookupTable.Compass, mirrors by FacingsApplied and flips signs by Turn. The arithmetic under it is broken. It sets `to` to Max, so "x" works out to Max.X minus Min.X minus Max.X, which is just minus Min.X, and then the sign may flip again. "y" is minus Min.Y, and "height" is one minus Min.Y. Width and depth subtract a turned Max from the span. None of these is a size or a position a script author expects, and patching the compass logic would keep a model that was never right.

I want plain meanings instead. For x, y and z I return the middle of the zone on its floor, as floats. I get it from ZoneFloor in fixed point and convert with Fix.ToFloat, so a one-cell zone reports its half-cell centre and not a corner. The sizes are Max minus Min plus one on each axis, because zones keep Min and Max as cells with Max included. The one rotation case that matters is a site copy. Its zones are stored in world space, but the site's script thinks in the site's own axes. When the copy's Scope.Quarters is odd, X and Z trade places, so I swap width and depth. I do this only when `copy` is set and OwnZone(z.Zone) holds. A level zone seen from inside a copy is not turned with it and keeps world width and depth. Height never swaps. A half turn leaves the axes where they are, so testing the low bit of Quarters is enough.

I also add two fields scripts have been missing. "tag" returns z.Zone.Tag. "moving" is true only when there is a match, the zone has a Move, and match.Tick is still below Move.End. Outside a match it reads false instead of throwing, which keeps it cheap to use in conditions.

For screens, play currently passes Declared.Map!.FindVideo(name) into PlayScreen and treats a null string as "waiting for a player". An unknown name therefore looks the same as a screen with nobody watching. I check the name against Folder.HasVideo first and throw a ScriptFail built by NotAVideo("screen:play", name) when Folder is null or the video is missing. Using Folder rather than the level map means a site copy resolves against its own folder. PlayScreen now takes the name and an extra flag and returns a bool. I pass false for the flag, but I need to confirm what false selects. Stop moves from BlankScreen, which returned a string, to StopScreen, which returns a bool. The messages stay the same and are keyed off the bools.

Separately, the screen-placing code declares `size` and `far` with `var` in one statement. C# does not allow that with several declarators, so I write the type out as Cell. The callers of PlayScreen, BlankScreen and StopScreen elsewhere need a look to make sure they agree with the new signatures.

Tests should pin down several things:
- x, y and z give the floor middle of a known zone.
- width, depth and height equal the inclusive spans.
- A copy turned one quarter swaps width and depth for its own zone but not for a level zone.
- A half turn does not swap.
- moving is false before a match starts and after Move.End.
- tag echoes the zone's tag.
- screen:play with an unknown name raises the NotAVideo error.
- screen:stop on an idle screen returns "the screen has nothing to stop".